In the parser and in the LCA calculation step, some local variables have short names that say nothing about what they hold. `sc` holds an energy source looked up from the building, `zp` holds an LCA material looked up by layer, and `fug` holds a Rechenwert table row. Anyone reading the carrier-summing loop or the layer-to-LCA-data mapping has to trace each one back to its declaration to know what it is. These variables should carry names that match their types and roles. Behaviour, results and error handling must stay exactly as they are.

The energy-carrier loop walks `results.OtherEnergySourcesByEnergyCarrier_HI`. For each entry it fetches a `P1EnergySource` from `building.GetEnergySource` into a variable called `sc`. If `strQNGCode_design` is non-empty, it sums `le.fValue` into `pDictionary_EnergySourcesAndDemand` under that code and names the code from `dataAdminQNG.GetRechenwertByCode`. Otherwise it adds the value under the source ID and names it from the source's own `strName`. Further down, the layer mapping loads each layer's material into `zp` and builds an `LCACalculationData` from its `strObjectID`, `strName` and `strQNGCode`. In the calculation class, the Rechenwert row fetched by `GetRechenwertByCode` sits in a variable named `fug`, in three places: the product-impact loop, the energy-source loop, and the method that fills `strQNGName`.

None of these names tells the reader the type or meaning. `sc` suggests neither "energy source" nor the `P1EnergySource` type. `zp` hides that it is the primary material of a layer. `fug` does not hint at `DBRechenwerttabelle` at all. The comments around these blocks already explain the design-code keying and the silent skip when a code has no table entry, and those comments are hard to follow when the variable they refer to has an opaque name.

I am choosing names that follow the types directly: `energySource`, `material`, and `rechenwert`. I keep the German `rechenwert` because the type is `DBRechenwerttabelle` and the accessor is `GetRechenwertByCode`, so it matches vocabulary the code already uses. I keep this to a pure rename. I am not restructuring the `ContainsKey`/`Add` pattern, and I am not touching the known case where a source ID that equals another source's design code can make `Add` throw. That behaviour is documented as being caught and reported by `GetAllCodesFromBuilding`, and changing it is a separate decision. `zp3` also keeps its name here. It is unclear what the name intends, and I limit this step to the variables listed.

Care points are mostly mechanical. In the carrier loop, `energySource` is used in both branches, including the else branch that reads `strName`. Every occurrence has to change, or the code will not compile, because the old name disappears. In the layer mapping, `material` is declared outside the loop and reassigned per layer. The reset of `material1_percentage` and `material2_percentage` and the null check stay in place. In the calculation class, `rechenwert` is declared once in the first method and reused across both loops, and declared separately in the name-filling method. Both declarations need the new name.

Nothing outside these methods should be affected, since these are locals. I still want to search for any lambda or nested block that captured the old names, and for comments that mention `sc`, `zp` or `fug` by name, so the text stays in step.

Because the change should not alter behaviour, a test needs to pin down existing outputs rather than new ones. It should cover three things. The first is a building with two carriers that share one design code, which should yield one summed entry named from the table. The second is a carrier without a design code, which should keep its source ID and model name. The third is a layer whose material resolves, which should produce `LCACalculationData` with that material's ID, name and QNG code. Comparing these results before and after the rename is the useful check.